The chunked voxel map hard-codes the chunk edge length of 16 throughout. It appears in chunk-count calculations, in block-to-chunk addressing, in the octree visibility walk, and in respawn point positions. The chunk class and the chunk renderer repeat the same number. Trying a different chunk size, or a chunk whose height differs from its width and depth, means hunting down every 16 and 15 by hand, and missing one silently corrupts addressing. I want the chunk dimensions defined once, with height independent of the horizontal size. The map must behave exactly as it does today at the current size.

Right now the map turns a world coordinate into a chunk and a local offset with x / 16 and x % 16, or by subtracting 16 * chunkX. This happens in ClearBlock, SetBlock, IsFilled, BlockType, the map-saving loop and the streaming load loop. The constructor sizes the chunk grid as xDim / 16 + 1 per axis. The dimension check runs ProductFitsInt on those same counts. OctDrawChoose treats a region as a leaf when every extent equals 16, and splits larger regions at (max - min) / 32 * 16. The draw entry point rounds each map dimension up with (dim + 15) / 16 * 16. Every one of these silently assumes the chunk class stores a 16×16×16 block array.

The chunk class owns that layout. Its array size, its x + y*16 + z*256 indexing, its edge checks against 15 and its neighbour lookups in IsFilled are all part of it. So the constants belong on BoxChunk, and the map should read them from there. I am not adding a private copy in the map file, because that recreates the coupling I am trying to remove. I want two names: CHUNK_SIZE for x and z, and CHUNK_HEIGHT for y. Every y-axis use then has to take the height constant. That covers by, the y term of chunk counts, the y modulo, the octree's y extent and split, and the respawn point's y reconstruction. Inside BoxChunk, the stride for z becomes CHUNK_SIZE * CHUNK_HEIGHT, which matches an array of CHUNK_SIZE * CHUNK_HEIGHT * CHUNK_SIZE. The renderer's scan loops need the same split, with j running to the height.

The octree split needs care. The old expression (max - min) / 32 * 16 is half the extent rounded down to a chunk multiple. Written generally, that is extent / (2 * CHUNK_SIZE) * CHUNK_SIZE, and the y axis uses CHUNK_HEIGHT instead. This keeps every split on a chunk boundary, so the leaf test of all extents equal to one chunk still lands on real chunk indices. The rounding-up at the draw entry becomes (dim + N - 1) / N * N for each axis's N.

There are some edge cases. SetBlock, ClearBlock and IsFilled still cast local coordinates to byte, so any chunk dimension above 256 would wrap. That limit needs to be kept in mind, though nothing at today's sizes comes near it. The +1 spare chunk per axis stays, and the overflow guard must use the same per-axis counts as the constructor, or the validation will disagree with the allocation. The comment saying xDim 32 gives 3 chunks, and the renderer comment about a fixed 16 range, describe only the current values. They should probably be reworded so they don't mislead once the constants change.

Beyond this file and BoxChunk, I still need to look elsewhere in the project for stray 16s or 15s tied to chunk layout. Neighbour wiring, collision and the renderable's vertex offsets are the likely places. The SetModifieds boundary checks against 0 should stay as they are.

Tests should first pin down that nothing changes at the current values. The chunk counts for sample dimensions, a SetBlock/BlockType round trip at coordinates on both sides of chunk boundaries, and respawn positions from SetBlock and ClearBlock should all match today's results. If CHUNK_HEIGHT can be set to something other than CHUNK_SIZE, the same round trips should be rerun. A check is also worth adding that OctDrawChoose reaches every chunk index exactly once for non-multiple dimensions.